The camera-cycling logic in the human driver switches cameras using bare numbers (0, 2, 4 for the first player, 1, 3, 5 for the second). These must silently agree with the ids the race assigns when it creates cameras. The cycling should refer to the same named camera ids, so the two cannot drift apart unnoticed.

Right now CHumanDriver reads the current camera id from the scene and cycles near chase, then far chase, then first person, then back to near. For the first player that is 0→2→4→0, and for the second player it is 1→3→5→1. CRace builds its cameras as base plus player index, with 0, 2 and 4 as the bases. The driver's literals only work because they happen to match those offsets, and nothing ties them together. The codebase is moving to shared enums (ECameraId, EEntityId, ESceneId), so I'll express each case with the matching ECameraId member: CHASE_NEAR/CHASE_FAR/FIRST_PERSON for the first camera, and the *2 variants for the second.

I'm using explicit *2 members instead of writing CHASE_NEAR + 1. They read clearly in a switch, and C# case labels have to be constant expressions, which the enum casts satisfy. I need to confirm the *2 members equal the base plus 1, so they line up with CRace's `+ i` offsets. Any id not in the cycle, such as the free or intro camera, still falls through with no change. A test should press the camera-cycle input repeatedly for each player and check the scene's camera id visits near, far and first person in order, then wraps.